The cache-retention capture writes its results to cache-retention-ui.json as a generic positional record, so nothing in the file says which true/false belongs to which check. Anyone reviewing the capture should be able to read each outcome by a meaningful name.

Today the capture builds a `CacheRetentionSettings` with seven type arguments and fills it positionally. The values are five booleans (true, false, true, true, true), `cacheCleanup.TotalRemovedBytes`, and the three viewport strings. Whatever property names that record serializes to, they do not carry the meaning of each slot. The meaning lives only in the order of the arguments at this call site, which makes the JSON hard to review and easy to misread. I'd rather give each value its own label than invent a dedicated record type for a one-off capture file.

I'll pass `AtomicJson.Write` an anonymous object with the properties `LockedPackagePending`, `LegacyCompleteWhileLocked`, `FeedbackVisible`, `CleanupResumed`, `ForeignFilesKept`, `TotalRemovedBytes` (projected from `cacheCleanup`) and `Viewports`. The values and their order stay the same. I still need to confirm that `AtomicJson.Write` accepts an anonymous type, which should hold if it serializes by reflection rather than through a source-generated context. I also need to check whether anything reads this file expecting the old shape, and whether the generic record is still used anywhere else. A test should check that the file contains those named keys with exactly these values.